The Minutier REST services can report an act, note or mention state that our RapportEtat enumeration has no name for, such as a processed state or one still in progress. Those replies then fail to map. The enumeration should accept these states so back-office answers about deeds and mentions are read correctly.

RapportEtat is exchanged by name with the Minutier REST services. Today it lists Inconnu, Initialise, Conforme, Signe, Depose, Securise, Abandonne, ErreurSignature and ErreurDepot. The back office can also answer with a state meaning "processed" and one meaning "in progress". When that happens, deserialising by name probably fails or falls back, and the caller never sees the real state. I add Traite and InProgress at the end of the enum. Since values travel by name, their position doesn't matter on the wire. Appending them also leaves the existing members' underlying integers unchanged in case anything stores them. InProgress is in English while the rest are French, which is odd, but it has to match the name the service sends.

Code that switches on RapportEtat, for example to decide whether a deposit succeeded, still needs a look. The new states must not be taken as Depose or as errors. A test should deserialise a reply carrying each new name and check that it maps to the new member.